In the test build, the monetization screen never shows the web offers. Only a few raw offer entries exist, and the script is never told where to read its offers. Once the game is online, the offers should be read, and buying one should give its reward.

SceneSetup builds the Monetiz object with 15 button elements but only 5 "MonetizRaw" elements. It also leaves URL_script unset, so the component has no source to load the offer list from. The raw entries probably have to match the buttons one for one. With only 5, an offer beyond the fifth, such as the one behind button index 9, has nowhere to land. I raise the raw count to 15 so it matches the buttons. I point URL_script at a local file, Monetization_Web.txt, placed beside the app under AppContext.BaseDirectory and reached with a file:// prefix. That keeps the harness offline while the real fetch path still runs. I still need to check that the file gets copied to the output directory, and that Monetiz reads file URLs the same way it reads web ones.

A test should play the tutorial and wait enough frames for the offers to load. It should then click Monetiz.Act_Monetiz_BTN 9 and check that GoldOutput shows "42" and the reward popup's Child0 shows "+30". Those values have to match the entry in the offer file. The test should also check that no exception appears in the output.